When a root directory is indexed, each part of its path becomes a chain of directory nodes, but those intermediate nodes still turn up as search results. They should be excluded from search the same way the drive nodes already are. Otherwise searches return entries for the path components themselves, such as "c:", instead of indexed content.

The code splits rootDir on both slash kinds, dropping empty parts. For each component it builds a single-element EntryInfo array of type dir and places it under the components before it. That is how "c:\" becomes a "c:" node at the root level. The third constructor argument is currently false. As the task says, the drive nodes are excluded from search, and that argument is probably the flag that controls this. So these scaffold nodes are searchable when they shouldn't be.

The fix is to pass true for every component in the chain. I'm not adding any post-filtering in the search path. The flag already exists and belongs with the node, and setting it here keeps the rule in one place. I still need to confirm what the third parameter of EntryInfo means and how the search honours it. A test should index a nested root such as "c:\a\b" and check that searching "a" or "c:" returns nothing from the chain itself. It should also confirm that files under the root are still found, since the flag probably applies only to the node it is set on.